Child record collections such as a goal's rewards and steps cannot report which table they draw from or which selection criteria limit them. Generic code that works over any collection therefore cannot tell where the rows come from. Every child collection should expose this.

The goal's RewardChildCollection and StepChildCollection derive from RecordCollectionBase. They hold a database reference (_database) and a select criteria (_additionalSelectCriteria), but they keep both to themselves. Code that only holds the base type has no way to ask for the underlying IRecordTable or for the criteria that filter it. The fix is to have each collection override GetTable and GetSelectCriteria on the base class. It has to be done per class, because each one knows its own record type (GoalRewardsTable, GoalStepsTable), and collections across the project name their fields differently. Working it out through reflection on the private fields would be brittle.

GetTable returns null when _database is null, so a collection with no database does not throw. GetSelectCriteria just returns the stored criteria. The same pair of overrides is needed on every RecordCollectionBase subclass across the project, including benefits, history, tasks, projects and resources. A test should check that each collection returns the table for its own record type, returns its own criteria object, and returns null from GetTable when the database is unset.